The test fixture can only add a brand-new job and wait for it to appear. A test that needs to change or delete a job already on the backend, such as marking it deleted, then has the app sync and check it disappears, has no way to do that. Tests need a way to push a job change to the backend and trigger a sync without the "job arrived" check.

Right now AddJobAsync does everything in one go. It sets the steps, posts the serialized job to the stub's jobs endpoint, dispatches a manual SyncCommand, then waits until the job repository holds that id and returns it. The wait only makes sense for a new job. For a job that is being deleted, "never reached the app" is the wrong check. That assert would fail, or would pass for the wrong reason, because the job is already there.

I'll move the post-and-sync part into a public PublishAsync(JobModel) and have AddJobAsync call it, then keep the repository wait in AddJobAsync. Callers decide what to wait for. The deleted-job test sets Deleted on the job it got back, publishes it, and waits for it to leave NewJobs. The post to the stub still calls EnsureSuccessStatusCode, so a rejected post fails fast. A test should pin down that a job deleted on the backend drops out of the list after the sync.